The "hatch inside" behaviour, where a user clicks into a drawing and gets the enclosed region as a hatch boundary, has no test that protects its main promises. A region made of lines that cross and stick out past each other, with a circle inside, should give three results. A click between the lines and the circle gives one shape with the circle as its only hole. A click inside the circle gives the circle's own area. With islands ignored, the click gives the full square. Users depend on this when hatching real drawings, so a regression there should fail a test, not reach them.

The region lookup behind the hatch command lives in RalveLin.Shapes.CurveGraph. The command first cracks the model's curves against each other with CrackCurves, then asks the resulting graph for a CompoundShape around a point with CreateCompoundShape, given a ConstrHatchInside.HatchMode. CurveGraph is not reachable from the test project by a plain call, so I'll get the type from the assembly of CompoundShape and invoke both methods by reflection. I pass the same kind of arguments the command probably uses: the XY plane, a precision of Precision.eps * 10, and the boolean flags. Driving the whole ConstrHatchInside action through a screenless frame would also work, but that adds mouse and view setup that says nothing about the geometry. Opening the internals to the test assembly would touch project settings just for one test.

The input is chosen to stress the cracking. The four lines run from -2 to 12, so each one overhangs the 10×10 square by 2 at both ends. CrackCurves has to split them at the corners, and the dangling stubs must not end up in any boundary. The circle of radius 2 at (5,5) touches no line, so it can only show up as an island. It should be a hole for the outer click and a shape of its own for the inner click.

The test should check these things. The simple-mode shape around (1,1) has exactly one simple shape with one hole, and its area is 100 − 4π. The shape around (5,5) has area 4π. The excludeHoles shape around (1,1) has area 100. The circle is probably approximated when its area is computed, so the two areas that include it only need two decimal places. The pure square is built from straight lines and should match to nine places.